Catalog searches by safeset date break or return wrong results when the UI runs under some regional settings. The date bounds must always go to the service in the documented form, such as 2020-01-02T03:04:05.00+01:00, whatever culture the user's machine uses.

The search builds a catalogSearchRequest and fills safesetDate.from and safesetDate.to by calling ToString on the two DateTime values with a custom format, "yyyy-MM-ddTHH:mm:ss.ffzzz". No format provider is given, so the current thread culture is used. The custom format still lets that culture leak in. ':' is the culture's time separator, and some cultures use a different one. The digits may also not be Gregorian year numbers when the culture's default calendar is not Gregorian. The service expects one fixed wire format, so under such cultures the request is probably rejected or misread.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. I will not try to escape the separators, because that leaves the calendar problem. The format string itself stays the same, so values like zzz local offsets and hundredths are unchanged. A test should set the thread culture to one with a different time separator and a non-Gregorian calendar, and then check that both bounds match the sample format in the comment.